Deleting a LAN printer queue fails when other printers are listed after it in the grid. The delete can end in a "Not able to delete printer" message or a grid that no longer matches the stored printers. Deleting one queue should remove only that row and leave the rest untouched.

The row-removal helper walks `dataGridView_PrinterQueue.Rows` looking for the row whose `PrinterNameColumn` value equals the name. It removes that row but keeps iterating over the same collection. Changing a collection while enumerating it probably throws or upsets the enumeration whenever another row follows the removed one. The delete handler then probably reports "Not able to delete printer". The existing test never hits this because its only deletable printer, "Counter", is the last row.

The fix is to stop the loop right after the removal. Printer names should be unique per row, so there is nothing more to find. Iterating backwards, or collecting matches first and removing them afterwards, would also work. Those options only matter if duplicate names could exist, and a plain break keeps the change minimal. If duplicates did exist, only the first would go, which I think is acceptable.

For the test, I'll add a second idle printer, "Kitchen", after "Counter". I'll assert that no "Not able to delete printer" message appears and that "Kitchen" stays in the grid whether or not the delete is refused. The stored printer records should then number 3 or 2. The refused path with jobs printing never removes a row, so it should behave exactly as before.